The test fixture catalogue has only three categories and five scenarios. That is too small to exercise category-list paging, tile paging by arrows, or a menu with more than a handful of buttons. Grow the fixture catalogue, and update the existing bundle-and-menu test to expect the larger menu.

The bundle-and-menu test downloads the catalogue, then dumps the CategoryManager and MenuController trees. Today it expects exactly five category titles: "New content", "Downloaded", Coast, City and Forest. It expects exactly five tile titles. Once the served catalogue grows to nine categories, Coast through Desert, with 30 scenarios in total, the category list becomes New content, Downloaded and those nine. I pin that full ordered list because the order of categories in the menu is part of what the test protects.

For tiles, I keep checking that the first five are the original ones in order, "Night Market" through "Forest Trail". I then assert the total TitleText count as a separate number, 16, rather than listing every new title. That number probably reflects how many tiles the menu builds for what is shown, not all 30 scenarios. I should confirm this against the fixture and the menu's paging before relying on it.